The slider pin code places the pin at the fill's leading edge for each of the four slider directions, but its temporary position variables have numbered names (posX1, posX2, posY1, posY2). The numbering does not say which edge each one is, and it is not even consistent: BottomToTop uses posY2 while TopToBottom uses posY1. This makes the switch hard to read and check. The variables should be named after the edge they hold, with the pin's behaviour staying exactly the same.

In each case of the direction switch, the code takes the world position of `slider.fillRect` and adds or subtracts half of the fill's local width or height. It then writes the result into one axis of the pin's `transform.position` and keeps the other two axes. LeftToRight adds half the width, so its value is the fill's right edge. RightToLeft subtracts it, giving the left edge. BottomToTop adds half the height, giving the top. TopToBottom subtracts it, giving the bottom. The names posX1, posX2, posY2 and posY1 hide all of this. The Y numbers also run in the opposite order to the X numbers, so a reader has to work out the arithmetic again to know what each local means.

I am renaming the four locals to rightX, leftX, topY and bottomY, each declared in its own case and used only in the assignment that follows it. No other code refers to them. The expressions, the switch, and the existing comments stay as they are, including the note that the formula only lands on the edge when the pivot is centred and the lossy scale is 1. That limitation is a separate issue and deserves its own look. Because behaviour must not change, a test for this would position the pin for each of the four directions and check that the result matches the current computed edge values exactly.